When matching target fields to source fields by name, an Integer target currently accepts any OID source field, whatever its size. Only 4-byte OID fields should count as Integer-compatible. Otherwise wider OID values can be mapped into Integer fields they may not fit.

FindSourceField picks the first source field whose name matches case-insensitively. The type must either be equal, or the target must be Integer and the source OID. That second branch treats every OID as interchangeable with Integer. An OID can apparently carry a precision, though, and a wider one would not fit a 32-bit integer. I'll narrow the fallback so it only applies when the source's PrecisionProperty value is 4, which keeps the auto-mapping for the common 4-byte OID. I use the null-conditional on PrecisionProperty because some descriptors may not expose a precision. In that case the comparison is false and no mapping is made, rather than an exception.

Exact type matches are unaffected. The precision property's existence and how it's populated for OID fields elsewhere still need a look. Tests should pin down three cases. An Integer target matches a 4-byte OID source. It does not match an 8-byte OID source. It does not match an OID source whose PrecisionProperty is null.